The `Rule` DTO is meant to serialize to the same XML shape as `Rules`, but it currently marks `Cases` and `ContentControl` as XML attributes. A list or a complex object cannot be written as an attribute, so serializing `Rule` fails or yields the wrong XML. It should match `Rules`.

Right now `Rule` maps `Cases`, a `List<Case>`, and `ContentControl`, a `ContentControlsAttribute`, with `XmlAttribute`. `XmlSerializer` only accepts attributes for simple types, so it probably throws when it builds a serializer for `Rule` instead of writing anything. The class comment says this mismatch with `Rules` is on purpose, but it is not a real alternative XML form. The fix is to map both members as child elements named `cases` and `contentControl`. `Seq` and `Tips` stay attributes, and the summary comment gets rewritten to say the mapping matches `Rules`. JSON names stay the same.

Other DTOs have the same mistake and need the same fix: the `RowBT` list, plus `CcType` and `RangeStart`, both `int?`. An `int?` cannot be an XML attribute, and as an element a null one is written as an empty element marked `xsi:nil="true"`. A test should round-trip a `Rule` with several cases and a content control, check the XML matches what `Rules` produces, and check a null `RangeStart` comes back as null.